Layer numbers like 8, 12, 13 and 14 are hard-coded all over the UI code, including the guild create notice popup. A reader has to know from comments what each number means, and a typo silently breaks visibility or input. The layers should be referenced by meaningful names.

In PopupGuildCreateNoticeCamera the stopped particles go to layer 14 when the popup closes. The close button goes to layer 13 while its show animation runs and to layer 8 when EndShow arrives. Comments elsewhere spell out the convention: 8 is shown and clickable, 13 is shown without input, 14 is hidden, and DynamicFontLoader maps "hide_input" to 12. Several files re-learn that convention from a nearby comment. I want a shared UnityLayer holder with Show_Input, Show_NoInput, Hide and Hide_Input, and every call site referring to those names.

I'd rather not use LayerMask.NameToLayer lookups. They add a string lookup at runtime, and they only work if the project's layer names happen to match, which I'd still need to check. Constants keep the same int values, so behaviour must not change: the button still takes input only after EndShow. Localization, ContestLocation, LoadingScene, the ranking items and the other popups get the same substitution. A test, or simply a check, should confirm that each constant equals its old literal.